In the short-notice list view models, several local variables have throwaway names like `tmp`, `t`, `t1`/`t2` and `aes`. These names say nothing about what the variables hold, which makes the relay update handler and related code hard to read and review. Give these locals descriptive names that say what they hold. Behaviour should stay exactly the same: the change is only about readability for the people maintaining this code.

In `Relay_UpdateAreaProcess` the handler looks up the already-loaded row with `_areas.FirstOrDefault` on `AreaId` and stores it in `tmp`. It then finds the row's index and replaces it with a new `AreaResource` that copies every field from `tmp` except `Process`, which comes from `AreaProcessToViewModel.ToResource(areaProcess)`. The name `tmp` hides the one thing a reader needs to know here: this is the existing row whose fields are carried over. Renaming it to `existingArea` makes the copy block read as "keep everything from the existing area, swap in the new process". The same kind of problem exists in the sibling view model. There, `t` is the synced area, `aes` holds the process entries, `t1`/`t2` are clones of target and source, and `tmpStatus` holds the target's saved state, with a field confusingly also named `aes`.

This is a pure rename, so the lookup, the index-based replacement that raises a replace notification, and the field list all stay as they are. I considered also collapsing the copy into a helper or a copy constructor. I am leaving that for now, because a rename should not carry behaviour risk, and the comment already warns that new `AreaResource` properties must be added to the copy. Renames of locals have no callers to update. Existing tests around live updates and the swap should pass unchanged, and that is what should pin the change down.